The WKT coordinate transformation in the transfer service no longer builds against the current ProjNet release. The reader and interface names it uses have moved or been renamed. The conversion from one WKT-described system to another should compile and behave as before: input that is not a coordinate system still yields null rather than throwing.

Today the code parses fromWKT and toWKT with ProjNet.Converters.WellKnownText.CoordinateSystemWktReader.Parse. It casts each result with "as" to ProjNet.CoordinateSystems.ICoordinateSystem, then passes both to a CoordinateTransformationFactory to get an ICoordinateTransformation. After the ProjNet upgrade, the reader lives under ProjNet.IO.CoordinateSystems. The variables should be typed as the CoordinateSystem class instead of the ICoordinateSystem interface. I keep the fully qualified names and the "as" casts, so a WKT string that parses to something else still gives null, as the existing comment says. The factory and ICoordinateTransformation names appear to be unchanged, so I leave them alone. Whatever runs after the null cases still needs a look to confirm it handles them.

The other file only needs its stale using directives trimmed. It keeps using ProjNet.CoordinateSystems. A test should convert a known point between two real WKT systems and compare the result with the pre-upgrade output. It should also feed in WKT that is not a coordinate system and check the null path.